The caption/message dialog contract and the cancel-dialog base class in Contracts carry meaningless single-letter names: D with methods A and a, and B with A. Callers that set a conversion dialog's caption and message, such as the DPX conversion code, are hard to read and easy to get wrong. The members should carry names that say what they do, with no change in behaviour.

Right now the two conversion branches build a j dialog, cast it to D, and call A with the "label046" caption and a with the formatted "str012" message for name_. The methods differ only by letter case. Nothing in the call tells which sets the caption and which sets the message, so swapping them would compile without complaint. I'm renaming the interface to IMessageDialog with SetCaption and SetMessage. I'm also renaming B to CancelDialogBase, whose raise method becomes OnCanceled. That fits the usual .NET event pattern. I'm renaming in place rather than adding a wrapper or a parallel interface, because keeping the old names alongside would leave the confusing surface in use.

Every implementer and caller has to move together. That includes CancelDialog's explicit implementations and its base call in the cancel handler. Class j probably implements D too, since it gets cast to it, so j needs updating and still needs a look. I'll grep for any other remaining casts to D. At both call sites the caption and message arguments must stay in their existing order. A test should check that a dialog set through the interface shows the caption as its Text and the message in its label. It should also check that cancelling still raises Canceled.